A radar mark can start before the gameplay loader exists. When that happens, its setup stops waiting immediately and then reads the loader's main camera, which is not there yet. The mark should wait until a loader exists and has finished loading before it initializes.

In RadarMark.Init the loop only yields while SingletonTemporary<LoadGameplayComponent>.GetInstance() is non-null and not yet isLoaded. If GetInstance() returns null, the condition is false at once. Loaded is then set to true, and the next statement dereferences GetInstance().MainCamera.transform on a null instance. The comment above the loop already says this, so the gap is known. The fix is to turn the condition around: keep waiting while the instance is null or not loaded. The short-circuit on the null check keeps isLoaded from being read on a missing instance.

I am not adding a separate early-return branch for a missing loader. CameraTransform is required right after the loop, so skipping setup would only leave the mark broken. One edge case is a scene that never creates a loader: the coroutine then spins forever, and Loaded stays false. Anything that reads Loaded probably needs a look to confirm it copes with that. A test should spawn a RadarMark before the loader exists, then create the loader and set isLoaded. It should check that Loaded stays false until then and that CameraTransform is set afterward without an exception.